The StanForD 2.1 species group editor still runs on its own 2.1-only handler, separate from the shared handler the other versions are moving to, which edits in 4.1. Each copy has to be fixed and extended on its own, so the versions drift apart. The 2.1 editor should use the shared handler and edit in 4.1, like the 3.6 editor. To the user it must behave as before: it opens 2.1 definitions, whether from a file, from an instruction or from a list of species groups, and it saves and hands back 2.1. A failed write should show the user a message.

Today the 2.1 control uses a `using` alias to pin `SpeciesGroupDefinitionHandler` to the class in `SilviA.ViewModel.StanForD_v2p1`. That handler works on 2.1 types throughout. `LoadSpeciesGroupDefinition` takes a 2.1 instruction or a 2.1 species group list. `SpeciesGroupInstructionClass` is a wrapper, so the header is reached through `.SpeciesGroupInstruction.SpeciesGroupInstructionHeader`. `SaveSpeciesGroupDefinitionDefinition()` writes the file itself, and `ResetForm()` clears state both after a load and after a save. The 3.6 control is in the same position, and I am moving it in the same step. The shared handler now reads files of 2.1, 3.x and 4.0 and takes each over into 4.1. Keeping a separate 2.1 handler next to it just duplicates logic, such as the bark function copy that is being fixed in the shared handler.

I drop the alias so the name resolves to the shared handler. In its place I alias `Transform` from the StanForD2010 schema namespace. Everything crossing the control's boundary is converted there. An incoming 2.1 instruction goes through `Transform.ToV4p1`. A list of 2.1 species groups is cast to `ISpeciesGroupDefinitionWithDetailsAndKeyType` and passed to `V4p1.Transform.To`. That call's result goes through `?.ToList()`, so if it returns null, null reaches the handler. On the way out, `GetSpeciesGroupDefinition` returns `Transform.ToV2p1` of the handler's instruction. Callers therefore still get a `SpeciesGroupInstructionType` of 2.1, not the 4.1 object the handler edits. In the shared handler, `SpeciesGroupInstructionClass` is the instruction itself. The file information binding therefore goes straight to `SpeciesGroupInstructionHeader`.

Saving is the part that needs care. If the shared handler wrote the file, it would write 4.1, and a user who opened a 2.1 file would get back a different version. So I call `SaveSpeciesGroupDefinitionDefinition(false)`, which I take to mean the handler updates the definition but does not write it. That meaning still needs a check against the handler. Only when that call succeeds does the control convert to 2.1 and call `TrySerialize` on `FileName`. If that fails, the message is shown with `Variables.NoValidErrorMsg` as caption. As before, the follow-up step runs whatever the save returned. It is now `LocalChanges = false` in place of `ResetForm()`. The comment that the step runs regardless of the save result still holds.

After a background load, I replace `ResetForm()` with `setupeventhelper()` and then `HasChanges = false`, in that order, matching the 3.6 control. Change tracking gets hooked up on the freshly bound data, and the form then starts clean. The order of bind, reset, enable stays as it is. The odd lowercase name `setupeventhelper` belongs to the shared handler's API, and I use it as it is.

Edge cases to keep in mind:
- `Cast` throws on a null list, so the list constructor needs a non-null list.
- Converting 2.1 to 4.1 and back may not be lossless for every field. Anything 4.1 cannot hold, or that 2.1 cannot hold, is decided by `Transform`, and that probably needs a look.
- A failed `TrySerialize` leaves the file unwritten, yet `LocalChanges` is still cleared. That matches the existing rule that the step runs after any save.

Tests should pin down the following:
- Loading a 2.1 instruction and getting it back through `GetSpeciesGroupDefinition` yields 2.1 with the same species groups and header.
- Saving from the 2.1 control writes a file that reads back as 2.1.
- Bark functions keep their own items through the round trip.
- Right after a load, `HasChanges` is false, and an edit sets it.
- A failing serialize surfaces its message rather than passing silently.